Furniture grid cells in the shop keep their designed size, so they do not fill the scroll view's height on screens of other sizes. Each cell should scale to the scroll view's height while keeping its original aspect and the icon's share of the height. Callers also need to know when a relayout is required.

FurnitureGrid already keeps m_originSize and m_originIconHeight. Probably these are captured when the cell is first set up, though that still needs a check. Nothing uses them to adapt the cell to its container, so the layout owner has no way to ask a cell for a size that fits. I want one method on the cell that takes the scroll view's height and width. It derives a scale from height divided by m_originSize.y and returns the scaled cell size through an out parameter. It resizes the cell's own RectTransform and the icon's height with SetSizeWithCurrentAnchors. The icon's width is left alone.

The width argument goes unused for now. I cache the last fitted size in m_fitSize and return false when it has not changed. That way callers can skip rebuilding the grid layout on every frame or resize event. One edge case: m_fitSize starts at zero, so the first call always applies unless the height is zero. The callers that set the grid's cell size need updating too. A test should check the aspect ratio, the icon's height ratio, and that a second identical call returns false.